When the rope's parent object is rotated, the spline's final anchor point, where the last segment joins, lands in the wrong place, so the drawn rope curve bends away from the actual segments. The end point should follow the last segment correctly however the rope is rotated.

In both the initial spline setup and the per-update refresh, the final anchor is computed as the last segment's localPosition minus SegmentHeight times lastSegmentTransform.up. localPosition is in the parent's space, but transform.up is a world-space direction. So whenever the rope's parent has any rotation, the offset points along the wrong axis and the final spline point drifts off the segment end. The other ropePoints are probably also built in local space, since they are handed straight to splineMaker.anchorPoints.

The fix is to express the up direction in the same local frame: localRotation * Vector3.up. I could instead convert the whole point to world space and back with InverseTransformPoint, but that changes more than needed and would not match how the other points are built. Both places have to change together, or the start and update paths would disagree. A test should rotate the rope's parent and check that the last anchor sits SegmentHeight below the last segment along its local up, in local space.